There is currently no straightforward way to load a particular room scene by its type and get the live instance back. Callers want one typed, awaitable, cancellable call that brings up a named room and fails clearly when that room's asset is missing.

Room currently exposes the active room through Current, CurrentAddress and CurrentController, but offers nothing for bringing a specific room scene into existence. I'll add a generic static loader constrained to Room subclasses. It looks up a prefab in Resources under the type's own name and instantiates it. The new pose-scene loader follows the same shape, so the two stay consistent. That makes the naming convention a hard requirement: each room prefab must be named exactly after its class. I'll keep the Task return type even though the work currently finishes synchronously through Task.FromResult. That way callers can await it now, and the loading can become truly asynchronous later without a signature change.

For edge cases, the context may be null. When one is given, a cancelled context throws before any loading happens. A missing prefab raises InvalidOperationException naming the type, rather than returning null. The loader only returns the instance, so whether Current gets updated elsewhere still needs a look. Tests should check three things: a cancelled context throws, a missing prefab throws with the type name in the message, and a present prefab yields a new TRoom instance rather than the prefab asset.